The portal URL config keys used when building the remote module list (question bank, unified portal, DRM) no longer line up with the key names the config service now uses. Across the client, ConfigKeyEnum members are being moved to a consistent naming scheme, with the WAN variant carrying a _WAN suffix. Until this module list follows along, it still points at the old key names. The question bank, unified portal and DRM modules should resolve their LAN and WAN portal addresses from the renamed keys, with the same Extranet-versus-other selection as today.

Each module entry in this helper sets PortalUrlKey with a ternary on CurrentContext.Value.RunType. RunType.Extranet picks a Wan-prefixed key, and every other run type falls through to the Lan-prefixed one. The inline comment says Intranet and Offline both take the LAN branch. The keys in use today are WanPortalUrl_QuestionCenter/LanPortalUrl_QuestionCenter, WanPortalUrl_ResPub/LanPortalUrl_ResPub and WanPortalUrl_DrmPortal/LanPortalUrl_DrmPortal. The config enum is being renamed project-wide. For example, the Ptt portal keys elsewhere become PortalUri and PortalUri_WAN, and TABTASK_* becomes CCELessonPrepareionNavigation_*. Once those old members go away, this file has to point at the new ones or it won't compile.

I map each pair onto the new scheme: the base name is the LAN key and the _WAN suffix is the extranet key. That gives QuestionBankPortal/QuestionBankPortal_WAN, UnifiedPortal/UnifiedPortal_WAN and DrmPortal/DrmPortal_WAN. The ResourceCenter entry's old key said ResPub, but its title is 统一门户, which is why it maps to UnifiedPortal. I keep the ternaries and the LAN fallback exactly as they are, so Intranet and Offline still get the LAN key. I leave PortalUrlPrefix, AppIp and AppPort alone, since they are plain strings and not enum keys.

The main risk is that the config lookup is done by string. In the cache code, keys are lower-cased and compared against EnumUtils.EnumToString. So the real strings behind the new members, probably set by an attribute, need a check that they match what the server sends. If they don't, the portal URL comes back empty at run time even though the build succeeds. A test should check, for each module and for Extranet versus Intranet/Offline, that PortalUrlKey is the expected new member. If possible it should also check that the mapped string resolves against a sample config response.